When slips or bills are printed under Mono, the right-aligned numeric fields (amounts, quantities and the like) come out blank, while the plain text on the same page prints fine. The numbers need to appear, still right-aligned in their columns, so the printed documents are usable on Mono.

Every right-aligned figure goes through the `num` helper. It calls `g.DrawString` with a `RectangleF` that starts at x, spans w units and is 6 units high, using the `right` string format. Under Mono's printer graphics, text laid out inside a rectangle gets dropped. The `str` helper draws at a point, and its text does print. So the fix is to anchor `num` at a point too. I'll pass a `PointF` at `ox + (x + w) * u` and keep `right`, so each number's right edge lands where the rectangle's right edge used to be. That leaves every caller's x, y, w unchanged.

The cost is that the 6-unit height and the width no longer clip or wrap anything. An over-long value can now spill left past the column. I accept that, because a missing number is worse. Probably `right` sets only horizontal alignment; I should check that its line alignment doesn't shift the text vertically when it is anchored at a point. A test should print a bill to a file, read the text back, and assert that the amounts such as 500 are present.